The enemy marine script is hard to read because several local variable names are misleading. In the movement code, the normalized vector toward the target is called `moveDirection1`, which looks like a second copy of `moveDirection` rather than a target direction. In the bullet-firing method, the spawner's position is held in a variable called `direction`. These names invite mistakes when someone later edits the steering or firing logic. The wanted outcome is clearer local names that say what each value is, with no change to how marines move, steer or shoot.

Right now, in the two walk branches of the animation switch and in the slide-control block, the script builds a normalized vector from the marine's position to the target. It stores that vector as `moveDirection1` and then lerps `moveDirection` toward it using `Time.deltaTime * Slip`. The name suggests a variant of the movement vector, but the value is really where the marine wants to head. In `FncFireEnemyBullet`, the spawner's world position is stored in `direction` and passed as the position argument to `Object.Instantiate`. Right after that, the code sets a real direction on `bulletObject.transform.forward` from the spawner's forward vector plus spread. So a reader meets a variable called "direction" that is not the bullet's direction.

I'm renaming `moveDirection1` to `targetDir` in all three places. That matches the name the sibling `EnemyMarine` script already uses for the same computation, so the two scripts read alike. I'm renaming `direction` to `position` because it is exactly the spawn position. I thought about inlining the target vector straight into the `Vector3.Lerp` call. I'm keeping a named local instead, because the name is what documents the intent, and it keeps the change small.

There are a few scoping points to check. Each `targetDir` is declared inside a switch case or a method body, so I need to confirm it doesn't collide with another local of the same name in the same scope. C# rejects a case-block local that shadows one in the enclosing method, so the compiler will catch any clash. I also need to make sure no other reference to `moveDirection1` or `direction` is left in those scopes. The arguments to `Lerp`, `Instantiate`, `Move` and `CrossFade` stay as they were, and so do the spread formula and the `0.001f` factor. The sibling `EnemyMarine` script gets matching renames of its own: `lookAtPlayerRotation` becomes `lookAtTargetRotation` and `tmp` becomes `bulletObject`.

This is a pure rename, so there is no behaviour to pin down beyond what already exists. A clean compile, plus a quick play check that marines still steer toward their target and that bullets still spawn at the spawner, is enough confirmation.